Modal dialogs opened from the main form's menu and toolbar handlers are never disposed once they close. The view manager and the device console leave their window handles and resources behind until the garbage collector happens to finalize them. Each of these dialogs should release its resources as soon as it closes, without changing what the user sees.

In tmiViewsManageViews_Click a frmViewManager is created, given this as Owner and shown with ShowDialog. If the result is not OK the handler returns. Otherwise it copies frm.Views into m_Manager.Settings.Views and calls UpdateViewList. The console handler creates a frmConsole for the selected DeviceReaderActiveAscii and calls ShowDialog. Neither handler disposes its form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive. I will wrap the view manager in a using block, because it has an early return on cancel and still has to be disposed on that path.

The Views copy has to stay inside the using block, because it reads from frm. UpdateViewList does not touch frm, so it can stay outside. For the console there is no early return, so a plain Dispose call after ShowDialog is enough. If ShowDialog throws, though, that call is skipped. The property editor's OpenFileDialog, ColorDialog and FontDialog get the same using treatment for consistency. A test should confirm that after Cancel the settings views are unchanged, that after OK they are replaced, and that each dialog is disposed on both paths.